When a panel is scrolled horizontally and the user presses Page Down, Page Up, Up or Down, the view jumps to the wrong horizontal spot instead of staying where it was. The same happens to the vertical spot when Left or Right is pressed. Keyboard scrolling should move only along the axis of the key and leave the other axis alone. Today users lose their place in wide forms, and the fault appears in many screens across the application.

In ProcessDialogKey, when the horizontal scrollbar is visible, each navigation key assigns a new AutoScrollPosition. The code already handles the WinForms quirk that AutoScrollPosition reads back negative but is set with positive values, and it negates the axis it moves. The comments in sibling handlers describe the same quirk. The bug is that the axis meant to stay put is copied across raw. For Next, Prior, Up and Down, X is passed as this.AutoScrollPosition.X, a negative number, and WinForms probably clamps it to zero, so the view snaps back to the left edge. Left and Right do the same to Y. The fix is to negate the untouched axis too, so both coordinates are handed back as positive offsets. A helper that does the negation once might be cleaner, but a plain sign fix at each call site keeps the change small and matches the many other handlers that need the same correction.

The same pattern sits in a lot of KeyDown handlers across the project, in the this., base. and unqualified forms, and they all need this sign flip. I should search for remaining copies of it and not trust the list I already know about. At a zero offset the negation changes nothing, so behavior at the origin stays as it is. A test should scroll a panel to a nonzero horizontal offset, send Page Down, and check that X is unchanged while Y grows by 50. A second test should do the same for Left and Right against a nonzero vertical offset.